The refresher state names were renamed elsewhere in the project. The refresh status control still compares against the old state names, so it no longer builds. It needs to use the current names so that the play/pause button and the status indicator keep following the refresher, including the stopped state.

The control reacts to refresher state changes inside an InvokeIfRequired delegate. For the running state it shows the pause image and a green bullet. Another branch shows the play image and turns the interval combo DimGray. For the stopped state it shows a gray bullet and the cancel image. The click handler pauses the refresher when it is running. All of these checks except the play branch use ParameterRefresher.RefresherState.RUNNING and STOPPED. After the rename the enum calls those states ACTIVE and PAUSED, so the old references no longer resolve. The overview form has the same problem with its mixed-case Running.

The fix is a one-for-one rename: RUNNING becomes ACTIVE and STOPPED becomes PAUSED. The branch logic and images stay as they are. I could add aliases for the old names on the enum, but that would keep two vocabularies alive. The comment in the click handler still says STOPPED, so it probably needs a look too. A test should check that each refresher state still maps to its expected images, and that clicking while ACTIVE calls Pause.